In the Lobachevskiy drawing helpers, the local variable that holds the second point used to draw a hyperbolic line is named NEXT. That all-caps name reads like a constant and says nothing about the value's role. It also sits awkwardly beside an existing local called next. The name should state what the value is, so the geometry code is easier to follow. Behaviour must not change.

In DrawerLobachevskiy there are two branches that find a second point on a semicircle through c. One intersects the line through a and b with Line.Base. The other builds a Circle from next and c. Each branch stores the result in a local called NEXT, calls DrawLine(NEXT, c, lineRenderer) and returns it. In the second branch NEXT starts as the circle's top point (circle.x, circle.r). If IsSmall(NEXT - c) shows that this is c itself, it is replaced by a point partway along the arc, because DrawLine needs two distinct points. The upper-case name looks like a constant even though it is reassigned. It is also easy to confuse with the lowercase next used a few lines earlier. I'll rename it to otherPoint in both branches, since that is exactly what it is: the point other than c that defines the drawn arc.

This is a local rename only. The arithmetic, the IsSmall check, the DrawLine calls and the return values stay identical, and the method signatures do not change, so callers are unaffected. Other files are getting the same kind of cleanup of vague names such as basik, buf and tmp, so no single rename here needs special handling. No new test is really needed. Existing drawing behaviour should be unchanged, which could be confirmed by checking that the returned point and the DrawLine endpoints match what they were before for the same inputs.